The local variables in GetCategory have names that do not say what they hold. There is helper2 and query2 with no first helper or query, a DataTable called dTobInfobyUiApp, and a result list called jobCategoryModel. A nearby method that joins question texts has the same problem: it builds those texts in a variable called query and holds each looked-up text in ret_idx. Anyone reading or reviewing these methods has to stop and work out what each name means. The names should describe what the variables contain. Behaviour, queries and return values must stay exactly as they are.

GetCategory gets a SqlHelper through GetInstanceNewApp(true) and runs one select against iv_job_category. It keeps only rows with job_depth_1 >= 16 and delyn = 'N', and IFNULL turns missing depths 2 and 3 into 0. It returns null if the table is null or empty. Otherwise it walks the rows, decides each row's level from which depths are non-zero, and looks up the parent idx with DataTable.Select. The row with serverId 466 goes to the front of the list and every other row is appended. The logic is fine. The names are the problem: helper2 and query2 suggest a first helper and query that do not exist, dTobInfobyUiApp is unclear, and jobCategoryModel is a list of JobCategory, not a model.

I plan to rename only, within the method. helper2 becomes helper, query2 becomes query, dTobInfobyUiApp becomes categoryTable, and jobCategoryModel becomes jobCategories. The loop variable idx stays as it is. It clashes a little with the "idx" column, but renaming it would spread the edit across every row access with little gain. The query string, the Select filter strings, the Insert(0, ...) for 466 and the return all stay the same. I am also not going to fix the odd spots I notice. The Select calls index [0] and throw if the parent row is missing. A row that matches no level pattern keeps the parentCategoryId left over from the previous row. Those are behaviour questions for separate work, and mixing them into a rename would make this harder to review.

The sibling form needs the same treatment. In the method that joins question texts, query actually accumulates question texts separated by "##", not SQL, so I'll call it questions. The per-id lookup result ret_idx is a question text, not an index, so it becomes question. The other loop that builds numbered entries into retQList reuses the ret_idx name, and I'll rename it there too for consistency. The "##" separator, the trailing two-character trim when the last character is '#', the Escape(idx) calls and the queCount numbering all stay untouched.

I have to make sure every reference is renamed together. C# will refuse to compile if one is missed, so the build is a good check. I should also confirm that none of the new names shadow a field or another local in the same scope. For example, query in GetCategory must not collide with a class member, and question must not collide with anything in the enclosing methods of the other form. I should also check whether anything outside these methods depends on the old names, such as reflection or string lookups. That is unlikely for locals, but still worth a look.

On edge cases, nothing in the control flow changes. An empty result still returns null. An empty selection list still produces an empty string from the join method, because the trim only runs when questions is non-empty. Row ordering and the special handling of 466 stay the same.

A test should pin down behaviour on both sides of the rename. For GetCategory, with a table holding a top-level, a mid-level and a low-level row plus the 466 row, it should check that 466 comes first, that each parent id resolves to the right idx, and that an empty table gives null. For the join method, ids "3" and "7" should come back as their texts joined by "##" with no trailing separator. Empty ids should be skipped, and the numbered list should still start at 1.